When two upgrades of the same home-scene object happen close together, the scene can end up with duplicate models. Also, if the prefab for a type and level is missing, the game throws instead of logging a clear error. Upgrades should leave exactly one model and degrade gracefully.

In the upgrade coroutine in HomeSceneManager, when a model of this type already exists, the code removes the type from ObjectsLoaded and waits 0.25 seconds before calling SetModel. If a second upgrade of the same type starts during that wait, it sees no entry, loads its own model straight away, and then the first coroutine resumes and loads another one. That is where the duplicates come from. The simplest fix is to check ObjectsLoaded again right after the wait and stop if the type is already there, so the newer call wins. I'm not adding a lock or cancelling the earlier coroutine, because a re-check after the yield is enough.

In SetModel, Resources.Load returning null gets passed straight to Instantiate, which fails before the existing obj == null branch with its "Failed to load" LogError can run. I want to check the loaded resource before instantiating so that branch actually fires. A test should overlap two upgrades of one type and assert a single instance, and should request a missing level and expect only the error log.